The web project still refers to its template helper library as DalvoDor.TemplateAction. It uses that name in using directives and in fully qualified calls to Util and tblNameList across admin pages, user pages, payment callbacks and HTTP handlers. Every other part of the project lives under PRIRONOR. The helper references should use the PRIRONOR.TemplateAction namespace so the code is consistent and builds against the renamed library.

This admin user-grade page imports DalvoDor.TemplateAction and also calls DalvoDor.TemplateAction.Util by its full name. It uses TextBoxOnblurClear on ad_content and ad_url with the "[^0-9]" pattern. It also uses GetStringToInt32 to turn ad_content into the rate it divides by 100. The page's own namespace and its other dependencies are already PRIRONOR. So the helper library is probably being moved to PRIRONOR.TemplateAction, and every reference to the old prefix has to follow or the build breaks. I could just fix the using directive and drop the fully qualified prefixes. But the codebase writes the full name out almost everywhere, sometimes nested several deep as in the message page. The smallest safe step is to swap the prefix and leave the call shape alone. That keeps the behaviour identical: same methods, same arguments, same arithmetic.

This is not a one-file job. The product edit page, the chinabank callback, the ad page, the user message page and the cart httphandler all use Util or tblNameList with the old prefix and need the same rename. Other files I have not yet checked probably do too. I will search the whole solution, including .aspx markup and web.config, for any remaining DalvoDor text. I also need to confirm that the library project's namespace and assembly reference really are PRIRONOR.TemplateAction. A clean build with no leftover references is the real check. After that, a quick run of this page should show that saving a grade still stores the value from ad_content divided by 100.